The script player can script touches, keys, tilt and pause/resume, but it cannot change the screen orientation. So the accelerometer-lights test in ExtrasTests sets iPhoneSettings.screenOrientation directly in C#. It then has to wrap the whole body in try/finally to put Portrait back. That makes the test uneven with the others and ties it to global state the harness does not own. I want the orientation to be scriptable like the other device inputs, by iPhoneScreenOrientation name, with a frame advanced afterwards. That way both tests and standalone scripts can drive a rotation the same way they drive a tilt.

Today J20_TiltMovesLightsInTheirBoxAndOrientationRecalibrates drives everything through Run(...) except the rotation. For that it assigns iPhoneSettings.screenOrientation = LandscapeLeft by hand and then runs "wait 3". Because that assignment touches a static outside the script, the test keeps a try/finally whose only job is to restore Portrait. The player's command switch already handles "tilt" by calling Engine.Tilt and then Frame(). Its header comment lists the commands a script may use, and orientation is not among them.

So I'll add an "orient NAME" case beside "tilt" in the player. It parses the name with Enum.Parse against iPhoneScreenOrientation, ignoring case, assigns iPhoneSettings.screenOrientation, and calls Frame() like tilt does. That keeps the one-frame-per-input pattern consistent. Using the enum's own names means scripts read the same as the C# API, and it avoids inventing a separate vocabulary. I'll document the command in the header comment next to tilt. An unknown name will make Enum.Parse throw. For a test script that failure is acceptable and probably preferable to silently ignoring the command.

The test then becomes "orient LandscapeLeft", "wait 3" in place of the direct assignment. The extra frame from orient slightly shifts when the three waited seconds start, but the assertions only compare p1 with the position two seconds later. They also check direction relative to p1, so that should not matter. I'm dropping the try/finally on the assumption that the harness resets this state between tests, for instance when StartStage or the player's teardown recreates things. That assumption still needs a look. If iPhoneSettings.screenOrientation is a plain static that survives teardown, Portrait must be restored somewhere in GameTest setup, or later tests could start in LandscapeLeft.

The test should keep pinning the behaviour. Before the rotation, a tilt moves the lights to _MaxPos.x with y held and a mixed tilt moves them within bounds and upward. After an orient command, the held pose becomes the new rest pose, so the position stays put. Going back to flat then reads as a tilt the other way, giving x above p1.x + 0.1 and y at _MinPos.y.